Each collaboration issues provider carries its own copy of the same archive, restore and thumbnail logic. The embedded provider and the BimTrack provider hold identical bodies and each defines its own 96-pixel thumbnail width. Any new provider has to copy them again, and the copies can drift apart. The shared behaviour should be defined once, and providers should write only what really differs.

Right now ArchiveIssue and RestoreIssue only set IsArchived to true or false and then call SaveIssueAsync with CancellationToken.None. GetThumbnailAsync loads the full bitmap through GetImageAsync and returns null if there is none. Otherwise it scales to a width of 96, keeps the aspect ratio with the height clamped to at least 1 (guarding against a zero width too), and disposes the full image. EmbeddedCollaborationIssuesProvider and BimTrackIssuesProvider both carry this code word for word. Each only calls members of the interfaces it implements: SaveIssueAsync on the issues provider and GetImageAsync on the image provider.

Since everything these bodies need is on the interfaces, I will make them default interface methods on ICollaborationIssuesProvider and ICollaborationImageProvider. Then I can delete the copies and the two ThumbnailWidth constants from both providers. A shared abstract base class was the other option, but BimTrackIssuesProvider already implements several interfaces, and a base class would force an inheritance chain on every provider. Default methods can still be overridden, so a backend with server-side archiving or native thumbnails can supply its own. One catch is that default members are reachable only through the interface type. Any caller that holds the concrete provider type and calls ArchiveIssue, RestoreIssue or GetThumbnailAsync will stop compiling, so I need to check the call sites. Tests should cover both flag directions plus a save call, the null-image case, and the thumbnail size for a wide and a very tall image.